The trap-collision tests have gaps. The test of stunning traps only checks that an enemy hero is stunned by a Net. It does not check that a CaveIn stuns an enemy, and it does not check that a Net leaves its owner in the normal state. Both are part of the intended rule that traps affect opponents and spare their owner. Separately, the movable-wall test uses a Bulldozer and a DebrisPile. We want that case exercised with a Snowman and its Icewall instead. These changes close the coverage gaps so regressions in trap ownership or stun behaviour are caught.

The trap test builds enemy heroes with `other()` and an owner Armadillo on the red player. It places each trap just under a hero's center and asserts the resulting state from `Meet`. Enemies cover tar (slowed), oil (oiled) and net (stunned). The owner is checked against TarTrap, OilSlick and CaveIn. So CaveIn is only tested against its owner and Net only against an enemy, which leaves each trap's behaviour half-specified.

I'll rename `stunned` to `netted` and add a `buried` enemy. That keeps the two stun cases distinct and readable, and it means the trap sharing a hero can't mask anything. Then I'll assert that a CaveIn under `buried` yields `HeroState.stunned`, and that a Net under the owner yields `HeroState.normal`. One thing to watch is that the owner is reused across all four owner assertions. That only holds if meeting its own trap leaves no lingering state, and that is exactly what these assertions expect. The enemies each get a fresh instance.

For the movable wall test I'll switch the hero to a Snowman and the wall to an Icewall, sizing the offset with `Icewall.TrapWidth`. The wall sits just overlapping the hero's right edge, and the hero moves with positive x velocity. The hero should stay `normal` while the wall blocks it and is pushed. I'm assuming Icewall has the same single-position constructor and public `TrapWidth` as DebrisPile, and that Snowman takes a position and a player ID; I should confirm both. I'll keep the variable name `pile` so the rest of that test body needs no edits.